The dashboard's language button only steps to the next language on each click, so reaching one particular language can take several clicks through ones I don't want. I want clicking it to offer the list of available languages so I can pick one directly. Also, after I switch language, much of the dashboard stays in the old language: the route group headings, the route buttons, the network-role button and the exit button keep their startup text. All of them should take on the newly chosen language right away, without restarting the program.

Today the dashboard constructor builds the route list from the navigation table. It adds a bold group label whenever the route group changes and a button for each route. Their text is computed once, through W2530Navigation.T, at construction time. Both carry the "NO_LOCALIZE" tag, which presumably keeps a general localization pass from rewriting them. The exit button gets W1132DashboardText.Exit once and is tagged the same way. The role button has a hard-coded German "Netzwerkrolle" and no tag. Clicking languageButton calls SetLanguage with (CurrentIndex + 1) % LanguageCount, then SaveChoices and UpdateChoiceTexts. That last method refreshes only themeButton and languageButton. So every other string stays as it was at startup.

The root cause is that the text is evaluated once and never kept anywhere. I don't want to repeat the whole route-building loop on each language change, and I don't want to tear down and recreate the controls, because each button has already been registered with W1101UiSettings.RegisterNavigation and has click handlers. Instead I'll keep a list in the form that pairs each control with a function producing its text. UpdateChoiceTexts walks that list and assigns each control's Text from its function, then does the theme and language buttons as before. The constructor no longer sets Text directly on these controls. They get their first text the first time UpdateChoiceTexts runs, which I'll need to confirm happens at construction time. If it doesn't, the buttons would start out blank.

The lambdas need care with captured variables. group is reassigned inside the loop, so I copy it into a local groupTitle before capturing it. I'll split route[1] into a local title next to target for the same reason. number also needs a look: if it's a variable that changes after the button is made, its value has to be copied per iteration too. Otherwise every button would show the final number.

For the role button I'll tag it "NO_LOCALIZE" and produce its text through W500Localization.ProgramText("Netzwerkrolle"). That keeps it from being touched twice, once by the generic pass and once by my list. I should check that ProgramText is the right entry point for plain program strings rather than T. Exit keeps its source, W1132DashboardText.Exit, which is a property and will be read again on each refresh. That depends on it reflecting the current language and not a cached value.

For picking a language, a ContextMenuStrip anchored just below languageButton is the lightest fit. There is one item per language, and each item calls SetLanguage with its index, captured through a per-iteration local, followed by the same SaveChoices and UpdateChoiceTexts steps. Item captions need each language's own name. The localization class currently offers only CurrentLanguageName, so I'll add a LanguageName(int) accessor alongside it that clamps the index into the Names range. The item captions are built once and are not part of the refresh list. That is fine as long as Names holds each language's native name, which I still need to confirm.

A test should switch languages through the menu and then check that a group heading, a route button's label after its number, the role button and the exit button all show the new language's strings. It should check that the number prefixes are distinct per button, and that each route button still opens its target. It should also check that the menu lists exactly LanguageCount entries in index order.